Android views are full of explicit casts that add noise. They cast DroidBuildConfiguration.Instance to IBuildConfiguration just to read broker settings, and they cast converter results to ViewStates, bool, int, Color or ICharSequence. These casts should go so the code reads cleanly and keeps the same behaviour.

In the manage accounts view, the OpenMyElronexCommand title is read from ElronexBrokerInfo.MyElronexInfo.Title. To get there, the code first casts DroidBuildConfiguration.Instance to IBuildConfiguration. Other views use the same cast pattern for IsElronexBroker, DeeplinkHost and CustomLinkScheme. They also cast the object results of converter Convert calls to concrete types. These casts suggest that the members are exposed only through the interface, or probably through explicit interface implementations, and that the converters return object.

I plan to drop the casts at every call site, here and across the other views. That only compiles if the instance exposes these members directly. It likely also needs the converters to return strongly typed values, which is why other files change too. Where the cast sits matters less than the value it yields. After the change, the title must still come from the broker build configuration. A test should check that the title and the converter results are unchanged.